The handle-procedure tests fake the desktop instead of opening it. Each test picks its own running ID, writes the published and current app IDs, adds an app registry entry with a made-up app ID and a hand-made "DesktopAppPanel", and then runs the start lines itself. None of that goes through the real post-sign-in desktop start, so these tests can pass while the real start places, registers or sizes the desktop differently. The tests should open the desktop the way a signed-in user gets it and then check procedure handling against that real state.

Today the test constructor resets app 7 and sets `publishedApID`, `AppID` and `appName` by hand. It registers `RunningID = 7` against app ID 50 and pushes a bare `CustomPanel` tagged "7" with the `AccessibleName` "DesktopAppPanel" into `DrawControls.NewPanel2`. It puts the lines into `ProcedurelinesDictionary[App]`. Nothing has run the start lines at that point, so every test opens with `queueProcedureLines2(-1)`. The label-click test also has to add the fake panel to the form itself, because nobody else parents it. The error-logging test expects "AppID: 50" only because 50 is the number the fixture invented.

That setup copies what the desktop start probably does, and the copy can drift. The real start registers the app after the sign-in app, fetches the desktop app through the 3010 run path, which draws its own "DesktopAppPanel", and then puts the panel on the form. I want one entry point on `BaseCore` that does exactly that after a sign-in. I want the tests to call it through a shared helper in `AppRun`, with a `Desktop` running ID of 2, next after the sign-in app's 1. `CommandCodesTests` and `WebBrowserLineTests` build the same fake state, so they move to the helper too. The browser test's `objectNameResolved` changes from "15" to "2", because the tab control is found by the running app id.

Keeping the hand-built state and adding more fields to it would be the smaller edit. But it would keep testing a desktop that the product never builds, and the panel would still not come from `commandID3010Run2`. Going through the real start costs some fixture work. The start reads the client database, so the helper opens an in-memory SQLite connection with only the tables it touches: `PublishAppProcedures`, `FileCache` with one Users row, and `table1`. It clears `AppRegistryList` and registers the sign-in app at running ID 1, so the desktop lands on 2. It stores the lines under that ID so the run finds them as fetched, and it gives `DrawControls.LoginPanel` a fresh `Panel`, because the start hides it at the end.

The start lines now run inside the constructor, so most tests drop their own `-1` call. The declarations test keeps one explicit `queueProcedureLines2(-1)`. Together with the run during the open, that still runs the start lines twice, which is what the test exists to check: variables are registered once. The click test no longer adds the panel to the form, since the start sets `desktop.Parent = Form`. The minute-event test still forces the form handle first. Whether that must come before the start runs needs a look, because the handle is now created after the constructor has already drawn.

The logged error line now carries the desktop app's real ID, which I expect is 2000 from `desktopAppID`. The test should assert that value rather than a made-up one, and I should confirm the constant before fixing the string. `AppRun.Reset(App)` still runs first in the constructor, and it now clears running ID 2. The browser test calls it in its `finally` in place of its manual cleanup of the panel, lines and registry, and keeps only the tab-control list removal.

The tests should pin down four things. Declarations register once and make the pdf, even though the start lines run twice. The drawn panel is tagged "panel1" and its parent is the one `NewPanel2` entry. A modify line changes the label to "changed". The click binding made at start-up and the minute binding made by procedure 5 fire their procedures. All of this now runs on the desktop that the real start produces.